The mapped bank CSV import preview accepts files it should refuse. One case is an amount written in the other number format, such as "2,500.00" in a profile that uses a decimal comma. The other is a file that lists the same reference twice. Both should be rejected at preview time so bad data never reaches the ledger.

The test writes a semicolon CSV with German-style amounts and imports it through PreviewMappedAsync and ImportAsync. It then checks that previewing the same file again reports SPK-1 and SPK-2 in DuplicateReferences. That only covers references already in the catalog. It does not cover an amount like "2,500.00", which a comma-decimal profile might parse as something silently wrong. It also does not cover a file whose own rows share a reference, such as SPK-5 twice. I want both to fail during the preview with a DomainValidationException rather than produce a movement. If the preview code does not yet reject these, it needs to: the amount must be parsed strictly under the profile's format, and references must be checked for uniqueness within the file.

For the test, I reuse the same csv path and profile. I rewrite the file with the header plus each bad body and assert that the preview throws. Afterwards the CAMT import and the catalog assertion still expect only SPK-1 to SPK-3, so nothing from the refused files may leak in.